Under imperial units, the vibration and airblast prediction windows show the design spacing in feet, but the calculator does not get the metric value in its parameter file. A 5 m spacing should reach the calculator as 5 m whichever unit system is active. Otherwise predictions run with the wrong spacing.

When the parameter line for the calculator is built, the design spacing from spinDesignSpacing goes through QuateLio.UnitsMgr.Convert. The P-wave velocity next to it goes through ConvertExternal. The spin holds the value in display units, so the spacing probably gets converted the wrong way: a spacing shown in feet is treated as internal and turned into feet again, not back into metres. Metric users see nothing wrong because the conversion does nothing for them. The fix is to use ConvertExternal for the spacing, the same as the velocity field already does. I don't want to touch the spin or the stored VIB_DesignSp value, because the display is already right.

The airblast window builds the same line through UnitsMgr.Convert, so it needs the same correction. I'll check whether other fields in these windows have the same mix-up. A test should set VIB_DesignSp to 5 and switch to imperial with SetUnitsDirect(false). It should run both windows and read the seventh field of the first BPARAMS.TXT line, expecting 5 to two decimals. Afterwards it must put the unit setting back.